The async completion callbacks in this web service proxy (Add, Load, Update, the Load1–Load3 and LoadSlim–LoadSlim2 overloads, and GetLastResult) can throw NullReferenceException. This happens when a caller unsubscribes from the matching *Completed event on another thread just as an operation finishes. The failure is intermittent and surfaces on a thread-pool or sync-context callback, so it is hard to trace back to its cause. Completion delivery should never fail because a subscriber was removed concurrently. The same applies to the other proxy classes in this namespace that share this pattern.

Each On*OperationCompleted method calls this.Validate(), then tests whether the event field, such as this.AddCompleted, is non-null. If it is, it casts arg to InvokeCompletedEventArgs and raises the event by reading this.AddCompleted a second time. The Add method already carries a comment that names the hazard: the field is read twice, and a removal in between can leave the second read null. The other nine methods have the same shape without the comment.

The cause is that a field-like event is a mutable delegate field, and += and -= replace it with a new delegate instance. If the last subscriber unsubscribes between the test and the call, the invocation dereferences null. Delegates are immutable, so the fix is to read the field exactly once into a local of the event's delegate type, such as AddCompletedEventHandler or LoadSlim2CompletedEventHandler. The null check and the call then both use that local. Once that is done, the comment describing the double read no longer describes the code, so I'll drop it rather than leave it misleading.

I could use the null-conditional form, handler?.Invoke(...), but that depends on the project's C# language version, which I haven't confirmed for every project that holds these proxies. It would also break the explicit style used throughout the file. A lock around add/remove and raise would need custom event accessors and adds contention for no real gain. Volatile.Read on the field is stricter, but it is unnecessary for this pattern in practice. The local-copy idiom is the conventional one and matches how the rest of the code reads, so I'll use it in all ten methods.

There are edge cases, and some behaviour is intentionally unchanged. A subscriber removed after the copy is taken may still be called once more; that is the standard semantics of this idiom and is acceptable. When there is no subscriber, the event args are still never constructed, so the cast of arg only happens on the invoked path, as before. Validate() still runs first and its placement is unchanged. The arguments passed through stay the same: Results, Error, Cancelled and UserState. Each overload keeps its own event and args type, so Load1 results still go to Load1Completed and not LoadCompleted.

The sibling proxy classes in the same namespace use the identical check-then-invoke shape for their Add, Load, Update and Load1 completions, and probably for others. They need the same treatment, with their existing explanatory comments kept where they still hold. I should search the project for any remaining instance of the pattern "if ((this.XCompleted != null))" followed by "this.XCompleted(" so none is missed. Anything that regenerates these proxies would also reintroduce the pattern, and that still needs a look.

For tests, a deterministic race is hard to force. I'd pin down the functional contract first. A subscribed handler for each event receives args whose Error, Cancelled and UserState match what the completion carried. A completion with no subscribers does not throw. Then I'd add a stress test that repeatedly subscribes and unsubscribes a handler on one thread while driving the On*OperationCompleted path on another, perhaps through reflection or an internal hook. The test asserts that no NullReferenceException escapes. It cannot prove absence, but it guards against regression.